The camera screen breaks on devices that differ from the one it was built for. A camera that cannot take photos at the preview size, has less zoom than the sliders allow, or has no flash can make the app throw, either when taking a photo, moving a zoom slider, launching, or toggling the torch. A photo that cannot be written leaves the shooting side's controls hidden. Each decoded photo also keeps an extra full-size bitmap in memory. The app should keep working on such devices: photos saved at a size the camera supports, zoom held at the device's maximum, the torch skipped when there is no flash, and failed saves logged with the controls restored.

Both shutter handlers, for the right and left sides, force the picture size to the preview size before calling TakePicture. That works when the camera lists the preview size among its supported picture sizes, but SetParameters can reject a size the camera does not list. I check p.SupportedPictureSizes for p.PreviewSize and only then set it. Otherwise the camera keeps its own picture size. I prefer this to picking the nearest supported size, because the saved photo then simply has the camera's own dimensions, and it is a one-line guard on each side. The comment on the right-hand handler has to say this too. A test can drop 1280x720 from the camera's picture sizes, shoot from both sides, and expect two files at the camera's default size turned upright.

In OnPictureTaken the decoded JPEG is rotated 90 degrees into a new bitmap, and the reference to the decoded one is dropped without being released. On a full-resolution capture that wastes a lot of native memory per shot. I keep the decoded bitmap in a local and dispose it after CreateBitmap. With a real 90-degree rotation CreateBitmap returns a new object, so disposing the source does not touch the bitmap being saved.

Saving has two faults. The FileStream is only closed on the success path, so any failure in Compress leaks the handle. A using declaration fixes that. The catch also only handles Java.IO.IOException, but FileStream throws .NET exceptions. For example, when the "S+" folder name is taken by a file, creating the stream fails and the exception escapes the handler. The code after it that restores the shooting side's controls then never runs. I catch Exception and write it to the console instead of calling PrintStackTrace, which only exists on Java throwables. The media scan broadcast comes after the write inside the try, so a failed save is probably never scanned. A test can block the folder with a file, take a photo, and check that the controls return and no scan broadcast is sent.

For zoom, zoomInOutLeft and zoomInOut map slider progress straight to parameters.Zoom. The sliders run from 0 to 30, and the existing doc comment already admits that a value above the device's maximum can make SetParameters throw. I add an early check at the top of each method. If progress is above parameters.MaxZoom, I set Zoom to MaxZoom, apply it, and return. Shrinking the slider's maximum at startup would also work, but the existing branches test progress values directly, and an early clamp leaves them untouched. The summary comment changes to match. A test can set MaxZoom to 10, slide each bar to 25, and expect 10, while 20 on the right and 5 on the left still apply exactly.

Torch mode is set unconditionally when the surface becomes available and when the flash button cycles back to on. On a device without a flash, that can break preview start or the toggle. I guard both places with PackageManager.HasSystemFeature(FeatureCameraFlash). The button image still changes, so the UI stays consistent. Whether other flash states in that switch need the same guard is worth a look, though off mode is probably harmless.

The missing-hardware test should tap the flash button twice and then assert that the preview is still running and the flash mode stays "off". Test setup for external storage is shared across the photo tests through a helper that creates the pictures folder.